The L2 auto-sell price textbox still refers to order-status, auto-sell-status, trigger-status, side, market and code-type values that no longer match the shared trade model used across the order textbox components. The other auto-sell editors are being aligned to that same model in this pass. Until this one follows, it is out of step: selection, enabling, colouring and placing or clearing an auto-sell order for a Hong Kong sell entrust may not behave as intended. The goal is for this textbox to use the same states as its siblings, with its current behaviour left as it is.

The component chooses which entrust the user is editing based on its auto-sell status. With no auto-sell, or a cancelled one, it selects only when the typed price is zero. With a monitored one, it selects when the typed price equals the stored price. It then checks the entrust's order status. For live orders it either clears the auto-sell, when the box is empty or zero, or sends a monitor request with the new price through TradeMsg.PlaceAutoSellOrder. GetCellColor paints sell rows by auto-sell status and trigger status. The enable logic turns the box off for orders that have reached a final state, and one early return skips entrusts that are being cancelled. All of these branches use the old names: AutoSell_NONE, AutoSell_Cancel, AutoSell_Monitor, OrdStatus.NEW, PART_FILLED, MARKET_CLOSE, PENDING_NEW, FILLED, CANCELED, PENDING_CANCEL, TriggerStatus.NONE, PART_TRIGGER and TRIGGERED, OrderSide, and MarketType.Hk.

The sibling components are moving to the shared vocabulary. That vocabulary has AutoSellStatus.Close and Reported; OrdStatus REPORTING, REPORTED, PART_FINISHED, NOT_REPORT, ALL_FINISHED, ALL_CANCELED and ALL_CANCELING; TriggerStatus NoTriggered, TriggerFail and Triggered; EntrustSide.buy and sell; MarketType.HK; and CodeType.stock. This file has to follow, or the code that selects, enables and colours the box stops agreeing with the others. I could add a small translation layer between the old and new names. I would rather rename at each site. The siblings rename in place, and a second mapping would just be one more place for the meanings to drift apart.

Each rename is a judgement about meaning, not a text swap. AutoSell_NONE becomes Close and Monitor becomes Reported. For order status, NEW becomes REPORTED and PART_FILLED becomes PART_FINISHED. MARKET_CLOSE takes the in-flight REPORTING slot, which keeps three live states editable. For the final states, PENDING_NEW becomes NOT_REPORT, FILLED becomes ALL_FINISHED, CANCELED becomes ALL_CANCELED, and PENDING_CANCEL becomes ALL_CANCELING. The trigger colours stay green, amber, then green again only for a triggered PART_FINISHED order. The old AutoSell_Cancel needs its own counterpart in the new enum, and I still need to confirm which member that is, because two identical labels in one switch will not compile.

The calls that place orders deserve attention. The clearing call used to pass OrderFrmType.NORMAL. I am changing it to OrderFrmType.L2 to match the monitor call, since this is the L2 textbox. Both calls now pass TriggerStatus.NoTriggered and MarketType.HK. The fixed code type for tick-band lookup moves to CodeType.stock, as the siblings' does, so the price bands should be rechecked against real Hong Kong symbols. UpdateEntrustAutoSellShowStr is called with NoTriggered after a report returns, and the reported flag is set only for sell entrusts in the Reported state.

Some edge cases need care. An empty or zero entry on a Reported entrust must still send Close and clear the editing cache. An unchanged price on an entrust that is already Reported must still return without sending. Buy rows must still leave the flag untouched and get no colour. The comment in GetCellColor still says PART_FILLED and should be reworded to PART_FINISHED. The other files that reference these enums probably need the same pass.

Tests should cover each state. Clearing a Reported entrust should place Close with OrderFrmType.L2 and NoTriggered. Entering a new price should place Reported, and entering the same price again should send nothing. Each final order status should disable the box, and ALL_CANCELING should return early. Each trigger status should give its colour, with a Triggered order coloured only while PART_FINISHED.